When the device manager is initialised after its known detectors have already been read, for example by an earlier lookup or a second Init call, those detectors keep the old device types. Init should read them again using the newly registered types.

Init stores the new _deviceTypes and default resolution calibration, then calls RefreshKnownDeviceList and starts _spectMgr. _knownDetectors, however, is probably a cache that is filled once and reused. If anything read it earlier, such as a GetKnownDetector call before Init, a previous Init, or another test sharing the DeviceMgr.Instance singleton, the detectors in it were built against whatever types existed at that time. They stay that way after Init. I could patch the cached entries in place with the new types, but setting _knownDetectors to null just before the refresh is simpler. It forces the next read to rebuild the cache from scratch, and it also covers a first Init where nothing was cached yet. I still need to check that every reader of _knownDetectors handles null by reloading.

The test should register a single "GR1" sodium-iodide type through Init and capture the device reported as added through DeviceChanged. It should then check that the device appears in ConnectedDevices, that GetDeviceDesc resolves it to "GR1", and that GetDetector returns null for it.